Three things go wrong in play today. Finishing a Syllabus game on Syllabus 1's fourth grade breaks the end-of-game summary, because that grade has no difficulty name to show, so the summary and the stored score for that grade are not right. Pay Day's bonus gold carries over when you restart into a fresh game, though it should only last for the game in which it was earned. And "Victory Road" asks for more than a first clean win gives, so that win does not unlock the boss tutorial step. All three should behave as intended and be covered by tests.

The summary code in ScoreManager sets difficultiesText from GameManager.difficultiesStr[GameManager.grade] and its colour from difficultiesColor[GameManager.grade] with no bounds check. Only Syllabus A's low grades have a difficulty name, so on Syllabus 1 after three Right presses the lookup runs past the end of the array and throws. The word-length lines and the score total come after it, so they never get filled in. I could pad difficultiesStr and difficultiesColor with blank entries, but then those tables would have to grow with every new grade. A guard that sets the difficulty text only when the grade is below difficultiesStr.Length is smaller, and it states the real rule. For grades past the end, the difficulty label keeps whatever it had, and the word lines and totals still render.

Pay Day is a per-game bonus, but GameManager.payday is static and is never cleared. The new-game setup in WordManager already resets stage, wordCount, highCombo and typedCount, so setting payday to 0 there belongs with them. Restart probably goes through that same setup, which the test will confirm. Resetting it in the spell or purchase code would miss the Restart path.

The achievement list built in the scene setup gives "Victory Road" a goal of 20, while a first win clears 10 orcs. Lowering the goal to 10 makes that win complete both "Waaagggghhhh" and "Victory Road". The banner should then name Victory Road, probably because it is the last one completed. The server record should hold entries 0, 1 and 3 as done and entry 2 ("More Waaagggghhhh") at 0, not done. On the next sign-in, bossUnlocked should come on and the tutorial counter should read 4/6. I still need to check that bossUnlocked is driven by that achievement index.

The tests should pin down each fix. For Syllabus 1's fourth grade, typing the first word and then dying must still show "12 LETTER WORD" in SyllabusSummary/Word1, and key "12" must carry the score in the server file. After earning the bonus in the Pay Day test, pausing and restarting must give plus 5 gold per word, not 6. The first-win test must expect the Victory Road banner, the four-entry server string, the boss unlock, and 4/6.